When the caller of the OTP PIN signing request cancels while the PIN dialog is open, nothing happens. The dialog stays up until the user closes it, and the cancellation is then probably lost. The request should end as cancelled with the caller's token, and the dialog should close as if the user pressed Cancel. The REST signing dialog needs the same behaviour.

Today the method awaits `_app.Dispatcher.InvokeAsync` and registers `ct.Register(() => tcs.TrySetCanceled(ct))` only after that await. The await returns only once `ShowDialog` has finished, so no cancellation is observed while the dialog is showing. By the time the registration exists, the delegate has normally already set the task's outcome, so the `TrySetCanceled` does nothing. A cancellation during the dialog therefore never reaches the caller, and the modal window stays open. I will move the registration up to just after the `TaskCompletionSource` is created. A cancellation while the dialog is up then completes the task as cancelled first, and the later result from the dialog loses the `TrySet` race.

That still leaves the window open, so inside the dispatcher delegate I will also register a callback that posts `vm.Cancel` through `_app.Dispatcher.BeginInvoke`. The token can fire on any thread and the view model must be touched on the UI thread. BeginInvoke queues the call rather than blocking the cancelling thread on a UI thread that is inside the modal loop. Scoping that registration with `using` around `ShowDialog` detaches it once the delegate finishes.

If the token is already cancelled, `Register` runs the callback at once. The queued `vm.Cancel` then probably runs as soon as the modal loop starts pumping. `RestSigningCoordinator` has the same bug and gets the same fix. A test should cancel the token while the dialog is open and check two things: the task ends as cancelled with that token, and the window closes.